The cross-sequence sender and receiver steps, placed on the logic diagram from the menu, don't get the standard step property panel that other steps such as jump, repeater, decision and the cross-sequence getters and setters get. They should open the standard step panel like those steps.

The helper keeps a dictionary that maps step types to the property view type they use. Jump, Repeater, Decision and the four cross-sequence getter and setter types all map to WellKnownPropertyViewTypes.StepStandard. The plain CrossSequenceSender and CrossSequenceReceiver types have no entry, so a lookup for them probably fails, or falls back to something else, and these steps get no standard panel. The smallest fix is to add both types to the same dictionary, mapped to StepStandard, next to their getter and setter siblings. I prefer that to a special case in the lookup code, because every other step is handled through this table.

A test should build the helper and call FindModifiedPropertyView for a new StepId with each of the two step types. A step just taken from the menu has no edited panel yet, so the result must have no value. The test should also check that the lookup for these types completes without throwing.